The SimFrame code generator no longer builds against the current DsSimFrame definition interfaces: the port-type choice enum has a different name, and the port category is no longer the VPU topology's transmission-function type. The generator should compile again and still give each VPU port the right scalar/array handling and transmission function.

The port loop picks scalar handling by comparing ChoiceDsSimFramePortTypeSettings against a member of an enum also named ChoiceDsSimFramePortTypeSettings. It copies port.DsSimFramePortCategory straight into TransmissionFunction, which only works while the definition interfaces use the topology's VpuPortTransmissionFunction. The interfaces now probably declare their own enums: the choice enum is EnumDsSimFramePortTypeSettings, matching the existing EnumDsSimFramePortDirection naming, and the category has its own type. So the comparison has to use the new enum name, and the category needs an explicit conversion into torneTec.Veos.Common.Libraries.BuilderTypes.Topology.VpuPortTransmissionFunction. I write the full namespace so it cannot clash with a same-named type from the definition side.

A plain cast is the smallest fix. It relies on the two enums keeping the same numeric values, and nothing at compile time checks that. A mapping switch would be safer, but it would duplicate the list of members. I still need to check that the members line up. A test that runs the frame generators and updates a VPU topology should pin each port's CanReceive, CanSend and scalar type. It should ideally also check the transmission function of a port of each category, so a drifted value shows up.